In the test host's scenes, the pet store, the town's coupon, restore and refund panels and the skill room don't lay out their buttons the way the game's screens do. A test can press a popup's button while that popup is closed. It can press the riding lesson before it is offered. It can fill a coupon or password by writing straight into a label instead of tapping the field and typing. The tests therefore can't catch flows that a player could never reach. Each button and field should sit on the object it belongs to, visible and pressable only when that object is on screen. Text fields should be tappable by name.

This part of the asset table gives the pet store only a few placeholders. The gear list, m_PetInventory, is a bare DHUIGrid_WP_Pet with a UIGrid, always present. The mail row's m_Button is a plain LVUIEventListener with no click wired. The coupon and restore inputs are a UIInput and a UILabel with nothing to tap. The skill room only sizes its six skill arrays to five and its learn buttons to two. The tests still press things like "PartyBreak" and "OnCouponNum", and the restore and coupon tests fill their input by setting the label's text directly. Nothing here ties a button to the popup or panel that shows it. That is why a click can succeed when the real screen would not offer it.

The fix is to give every button a parent. I'll add a small helper, ButtonsOn, that hangs named children carrying LVUIEventListener and a BoxCollider under a holder. The holder is either a placeholder field ("Type.field") or a start class's own object. The store's exit, gear and paging buttons go on DHPetStoreManager. The party, level-up, sale and create buttons go on m_pannelPetRelateButtons. Each DHPopUp_PetManager popup gets its own buttons. Learn_Rider is different because a field names its object, m_LearRIderBtn, so it uses the existing Button helper. That way it exists only while that object is active, which is until the lesson is learned. I'll keep the existing Button helper wherever a field names the button, and use ButtonsOn only where no field does. That matches how the scripts find their buttons. Inventing fields would not.

The gear list becomes a UIPanel with a UIScrollView and starts inactive. It holds two children: PetWeaponList, carrying the DHUIGrid_WP_Pet grid, and the OnAttachedWeapon button. That is because the list finds its grid itself and the attach button lives beside it. The town panels get a BoxCollider on uiobjIInput so the field can be tapped. They also get placeholder names, CouponNumber and RestorePassword, so HostInput can click the right one. The send buttons hang on DHCouponCheck and DHGiftCheck, and the refund button goes through Button on m_Button. The mail row's m_Button becomes a real Button for OnReceiveMail. The coupon placeholders in the other asset file duplicate these, now with less, so they should go.

In the skill room, each skill array keeps its length of five. Each array also becomes the skill's buttons, and every element's m_OnClickParam is set to the level, "1" to "5". The handler probably reads that parameter to tell levels apart. The gold and gem buttons hang on their fields, the notice popup gets OnExitPopup, and the room gets its exit and item-shop buttons.

One edge case: ButtonsOn assigns Children[holder] outright, so calling it twice for one holder, or mixing it with a direct Children assignment, would drop the earlier children. Each holder here is set once. The create-pet path with too few crack diamonds now needs care. With six diamonds, pressing the style and make buttons should fail. After some frames the shortage popup should be showing, with no new pet and the diamond count unchanged. Any test that used to reach a closed popup's button will now fail, which is the point. Those tests have to open the popup first.

The tests should pin down four things. Learn_Rider can't be clicked on the first visit after the pets start, but can be after reloading the store. The create-pet shortage path leaves one pet and six diamonds. The coupon and restore flows work only through clicking the named field and typing. The server test's coupon entry should do the same, instead of setting UIInput.value.